The island's end-to-end tests cover the HUD and quick slots, but three player-facing features have no coverage at all. The first is walking from the shore into the ocean: the player should start swimming, the head goes under water, the HUD oxygen meter appears and drains, and it refills and hides once the player is back on land. The second is fishing with the rod over the ocean's fish zone: a pull before any bite catches nothing, and a pull after a fish bites lands it in the inventory. The third is using a note from a quick slot, which should open the note dialog with the note's title and text. Tests are wanted for all three so regressions are caught.

The test class already drives the island scene through helpers such as IslandPlayer, GameStart.LookAt, GameStart.InHand, GameStart.Attack and GameStart.Wait, and it checks HUD state such as the StatsView and the QuickSlotsPanel. Nothing there moves the player over a distance, and nothing reaches the water, fishing or note systems. Those systems probably sit on top of PlayerMovementController's InWaterMode and UnderWaterMode flags, the O2Level live stat and the rod's hands controller, so a regression in any of them would slip through.

Movement is the common need. I want a small private helper that feeds OnPlayerMove a forward vector of (0, 1) and runs one engine frame, repeated until a predicate holds. It gets a cap of 300 frames so a broken path fails the test instead of hanging it. I prefer this over teleporting the player into the water. The point of the test is that entering by the legs from the shore flips the water modes, and a teleport would skip that transition.

For the ocean test, the island's flat ground sits 5 m below the sea level according to IslandTerrain.json. I place the player at (-48, 1, -48), face them toward (-100, 1, -100), and first assert that they are not in water and that the oxygen view is hidden. Then I walk until InWaterMode is set and keep walking until O2 drops below 95. At that point the player must be in UnderWaterMode, the OxygenLevelView root must be active, and the StateSprite fill must equal current over max O2 to two decimals. Next I turn back toward the origin and walk until InWaterMode clears, then assert UnderWaterMode is off too. After a 2-second wait, O2 must be back at 100 and the view hidden. The O2 refill speed still needs a look, to confirm 2 seconds is enough.

The fishing test starts from GameStart.ToStartIsland so it can reach the LevelManager's spawn-zone aggregator. It asserts that the LifeFormRoot holds exactly two FishController children. The player starts at (-110, 1, -110) and aims steeply upward, then walks until they are above y 4 and no longer under water, so they are swimming at the surface. From there I aim out over the water and equip "fishing_rod". An early Attack followed by a 2-second wait must leave no raw_sea_bream in the inventory. That edge matters, because a pull without a bite must not catch anything. After that I poll once per second, for at most 300 seconds, and attack only when the RodHandsController's LastAnimationType is Custom, which is the bite animation. The test ends by asserting one sea bream in the inventory and one fish left under the root. Bite timing is random, which is why I use a bounded loop rather than a fixed wait.

The note test wraps everything in an ErrorLog. Putting "note" in hand must open exactly one dialog, and it must be a UiNoteDialogView. Its TitleLabel must read "A torn note" and its SubtitleLabel must read the bay sentence from Items.json. Clicking CloseWindowButton through its UIEventListener must empty OpenedDialogViews, and no errors may be logged along the way.

Only test code changes here. If any of these assertions fail, the gameplay code will need fixing in a later step, but the first job is to pin the behaviour down.